On devices set to a locale that uses a comma as the decimal separator, the BAB slot paytable shows wrong payout amounts, or fails to fill in at all. The paytable values come from game data as strings. They are parsed with the device's current culture, so fractional multipliers written with a period are misread or rejected. Payouts must be computed the same way on every device, whatever its regional settings, so players in every region see correct paytable amounts. The same problem shows up in other slot paytables and should be fixed consistently there too.

The paytable refresh in BABSlotPayTable fills a 9-by-3 grid of betTxt labels plus two sysFonts entries, indices 9 and 10. Each value is the current bet chip times a multiplier. The multiplier comes from DataManager.Instance.getPayIndexValue("paytable", "table_bnb", row, column), which returns a string, and goes through float.Parse with no format provider. The product is cast to long and formatted with N_Utils.longToKNum.

float.Parse without a provider uses the thread's current culture. The table data is probably authored with a period as the decimal separator. In a locale like German, French or Russian, where the comma is the decimal mark, "1.5" either parses as 15 or throws a FormatException. Either result is bad. The first shows a tenfold payout to the player. The second aborts the method partway through, leaving the remaining labels stale or empty. Integer-valued multipliers are not affected, which may be why this goes unnoticed on some rows.

The fix I want is to parse these strings with a fixed, culture-independent format. I do that by passing CultureInfo.InvariantCulture to every float.Parse call and adding a using for System.Globalization. The alternative would be to force the thread's CurrentCulture to invariant at startup. That is global, it affects any display formatting meant to be localized, and it hides the dependency rather than stating it at the parse site. Another option is to refactor the 29 near-identical lines into a loop or a helper that does the parse. That would be cleaner, but it mixes a behavioural fix with restructuring. Keeping the edit to the argument list makes it easy to review and lets the other paytable classes get the same mechanical change. Each call keeps its own row and column arguments.

Edge cases still need some care. InvariantCulture accepts a leading sign, whitespace and exponent notation under the default float style. It also accepts a comma as a thousands separator, so data that happens to use a comma decimal would now misparse rather than throw. I need to confirm the table data consistently uses periods. Empty or missing entries still throw, as before; that behaviour does not change here. The unused betMoney local stays as it is.

The same pattern appears elsewhere and should be fixed alongside this one. DFSlotPayTable builds its betTxtHight and betTxt grids from "table_df" with the same unqualified float.Parse. CandyBreakSymbolGenerator fills dividendRate from "table_candy" and affects actual game logic, not just display. So that one matters even more. I should search the project for other float.Parse, double.Parse or Convert.ToSingle calls on paytable or server data and apply the invariant culture there as well. Any ToString of floats that goes back to the server probably needs the same look.

A test should set CultureInfo.CurrentCulture to something like de-DE, feed a paytable string such as "1.5" with a known bet chip, and assert the computed long payout equals the invariant result. It should repeat the check under en-US to confirm nothing changes for period-decimal locales. It should also confirm that a fractional multiplier no longer throws under comma-decimal cultures.